The hall place domain (the class behind IUpdateHallFormShowPlaceDomain and IUpdateHallFormUpdatePlaceDomain) no longer compiles once the SAManager domain layer also uses the QuaneRen.MP2003.Globals namespace. Its debug logging calls in LoadRecordsIntoDataSet, Add, Modify and Delete refer to the log message type through a short "Globals" prefix, which now resolves to the wrong namespace. The debug logging should keep working exactly as before, with the same messages at Debug level, so the domain assembly builds together with the new barcode and sales-area domains.

In this class, every Log.Write debug call passes Globals.Log.MessageType.Debug. The code sits in namespace QuaneRen.MP2003.SAManager.Domain. C# resolves a short name by walking outward through the enclosing namespaces: SAManager.Domain, then SAManager, then MP2003. A Globals found under QuaneRen.MP2003 therefore wins over QuaneRen.Globals. The new BarcFormBarcChildDomain refers to QuaneRen.MP2003.Globals.UserPermission, so that namespace is now in play. "Globals.Log" probably binds to QuaneRen.MP2003.Globals, which has no Log, and the build fails. The message strings and the level themselves are fine. Only the qualifier is wrong.

I will spell out the full name, QuaneRen.Globals.Log.MessageType.Debug, in all four places: LoadRecordsIntoDataSet, Add(List<PlaceInfo>), Modify and Delete. The new files write plain Log.MessageType.Debug through a using for QuaneRen.Globals, and that would work here too if the same using is present. I prefer the fully qualified form in this file. It cannot be captured again by whatever sits in the enclosing namespaces, and it touches only the faulty expressions, not the usings. The information string and the Log.Write arguments stay as they are.

Other files in this domain layer may still use the bare Globals.Log prefix. They need a look, because the same shadowing would break them as well. The check is that the project builds. Beyond that, loading a hall's places and adding, modifying or deleting a place should still write the same Debug entries, for example "Add(PlaceInfo)" and "LoadRecordsIntoDataSet(hallId,actionType)".